The engine writes a desktop.ini into vault folders to give them a folder icon. The folder watcher treats that file like any user document and queues it for sync, so it can end up uploaded to the repository. It should never be synced as a document.

Right now the watcher on the sync folder hands every Created, Changed, Deleted and Renamed event straight to EventsManager.Enqueue. The engine's own desktop.ini, written for the FolderIcon, comes back through the watcher and looks like a user edit. The vault test expects the icon file to exist locally with "vault.ico" in it and never to appear in the repository. I'll filter at the watcher by file name, compared case-insensitively, because that is where the event enters the pipeline. Changing each consumer would be messier.

Renamed currently has its own lambda. I'll route it through the same filtering handler so all four events share one check. The check uses e.FullPath, which for a rename is the new name, so a rename away from desktop.ini still gets queued. Whether other code paths such as a full rescan also skip desktop.ini still needs a look. The test should pin down that vault.ico appears locally and that there is no desktop.ini in the repository.